The shared palette and typography class for the connector's controls is named `Theme`. Inside Avalonia controls and windows, that name probably collides with the `Theme` property they inherit. As the setup wizard and cockpit grow and use these styling helpers everywhere, every control should refer to the shared palette by one clear name. How the controls look must not change.

`Meter` is a `Grid`. It styles its label and value text with `Theme.Soft` and `Theme.Mono`. Its inner bar draws a `Theme.Deep` track and a `Theme.Gradient()` fill, with a minimum width of 3 px for any fraction above zero. `TokenFlowChart` also uses `Theme.Gradient()` for its line pen. Inside these classes, a bare `Theme` probably binds first to Avalonia's inherited `Theme` property (a control theme) rather than our static class. The new window code will lean heavily on these helpers (labels, text, colours), so I want a name that cannot be read as a framework member. I could qualify the type at every use, but that is noisy and easy to forget. Renaming the static class to `Ui` fixes the cause once.

The rename is mechanical. Every reference to the old class has to follow: `Meter`, `TokenFlowChart`, and probably other controls and windows, which still need a look. Nothing visual should change. The Deep track, the gradient, the 3 px radius and minimum width, and the early return when `Unknown` is set or `Fraction <= 0` all stay as they are. A test should build the project and render each preview state headlessly to a PNG. That confirms the screens using `Meter` and the chart still render.